The decoder service maps an IO-object output onto a decoder config in two separate places: once when a decoder is spawned and again when a live config change is applied. The two copies already differ slightly, since only one carries the explanatory comments, and they can drift apart in behaviour the next time someone edits one and forgets the other. I want a single shared definition of how an AES67 output versus a hardware output is written into the config. The spawn path and the apply path must keep behaving exactly as they do today.

Today two methods in AudioDecodeService turn an AudioIoDoc output into device settings, and each does it by hand. The spawn path checks whether outIo.Backend equals "aes67" case-insensitively. If it does, it records aes67Out and sets DeviceBackend to "sim" with an empty DeviceName, because the chain writes to the sim sink and the AES67 TX child reads from the tap ring. Otherwise it copies Backend, DeviceName, BaseOffset into OutputChannelOffset, and SampleRate into DeviceSampleRate. The apply path, which writes into the `apply` config, repeats the same branches without the comments. The copies match today, but nothing keeps them matched.

I'll move the mapping into one private static helper that takes the target AudioDecoderConfig and the AudioIoDoc. The comments go with it, and both call sites use it. In the spawn path the aes67 check still has to stay, because it also records aes67Out, which the mapping alone doesn't cover. So that path keeps a small if that only records aes67Out, then calls the helper without condition. That means the backend comparison runs twice, which is cheap and keeps the helper free of side effects. The other option, having the helper return whether the output is AES67, would hide a side channel in a function whose job is just to set fields, so I prefer the repeated check.

The edge cases matter. In the AES67 branch, OutputChannelOffset and DeviceSampleRate are left as they were, not reset, and the helper must keep that exactly, or live applies would change offsets they don't change today. The comparison stays OrdinalIgnoreCase. Both call sites already pass a non-null outIo after their own lookups, so the helper needs no null handling. Nothing outside this file should need to change.

A test should pin down both branches through both paths. For an "aes67" output in any casing, the config should get backend "sim", an empty device name, and an untouched offset and sample rate. For any other backend, it should get the IO object's backend, device name, base offset and sample rate. The spawn path should still set aes67Out only in the AES67 case.